The plug-in property type names that our build actions use are out of step with the plug-in framework. That framework now names single-line text inputs Text, multi-line inputs Memo, and drop-downs Selection. Its visibility rules compare with EqualTo. Our action classes still use the old names, such as the String type on the Python wheel-compatibility settings. As a result they no longer match the framework's API. Every action property should use the current names, so the actions build against the framework and keep rendering the same inputs in the UI.

This class holds the Python section of a pip-related action: Platform, Implementation, PythonVersion and Abi. Each one is a string property with DataMember and PlugInProperty attributes. All four are declared with Type = PlugInPropertyType.String, along with Expandable = true, a description that names the pip flag, and placeholder text. The framework's property-type enum now uses Text for what String meant. So this class, like the other action classes, has to move to the new member name.

For this file the change is small. Each of the four attributes switches its Type from String to Text. The category, display name, Order values 1 to 4, Expandable flag, Description and PlaceHolderText all stay as they are. The Text/String swap is the only difference in the attributes. I am not keeping String as an alias on the framework side, because the other actions are moving to the new names too. The NuGet update action goes to Text and Memo. The pip install action goes to Text and Selection, and its VisibilityRule switches to PlugInRuleOperator.EqualTo. The Octopus pack action goes to Text and Selection. Leaving one class on String would break the build or mix two sets of names.

These properties have no visibility rules or enum types, so Text is the only replacement needed in this class. I should still grep the whole project for any leftover PlugInPropertyType.String, MultiLineString, Enum, or PlugInRuleOperator.Equal, including files I have not opened yet. Any one that is missed will probably show up as a compile error, which is useful. Serialization goes through DataMember on the string properties, and the attribute type is not part of that. So saved action configurations should load as before, though that is worth confirming.

A test should reflect over each action class. It should check that Platform, Implementation, PythonVersion and Abi report Type Text, with Orders 1 to 4 in the "Python" category. It should also check that Expandable and the placeholder text are unchanged. A broader check could assert that every PlugInProperty across the actions uses a type the renderer supports. Beyond that, a quick look in the UI should show the four Python inputs still appear as single-line text boxes that accept variable expansion.